When a leaderboard request fails at the network level, the level leaderboard neither shows the "Network error" popup nor handles the failure properly. The failed reply counts as a response and cancels the popup, and its empty body is still parsed. A failed request should count as no response, so the network popup appears after its delay and nothing is drawn from the failure.

Each coroutine in leaderbordLevelsGrids yields on the WWW and then sets the shared timeout flag without any condition. The friends request and globalLeaderbordData both do this. popupInternet only shows the popup while timeout is false, so a request that fails with a WWW error still reaches timeout=true and stops the popup for both requests. The body checks only look for "error" in the text: the friends request rejects a body that is exactly "error", the global request rejects any body containing it. A failed request leaves url.error set and probably returns an empty body, which passes both checks and goes to MiniJSON deserialization.

I'll guard both places on url.error == null. The timeout flag should only be set on a real reply, and the drawing branch should also require that. The two text checks stay as they are. The same guard is going into challangesPanel, leaderBoardClassic, challangesCompleted, Fb_login and Gameover_script. The test uses a listener that accepts each connection and closes it. It should pin down that after the delay the Panel reads "Network error Please try again later" and that no exceptions occur.